The installer opens registry keys while it writes the toolbox entries and never closes them: the per-version root key, the ToolboxControlsInstaller subkey, each assembly's key, the ItemCategories key opened for every toolbox type, and the key used to stamp ConfigurationChanged for VS2012 and VS2013. Those handles stay open until the garbage collector happens to reclaim them. Every key should be released as soon as it has been written, with the same entries written as before.

Right now `reg`, which probably comes from `GetRegistryKey` for the current Visual Studio version, is opened. `OpenSubKey("ToolboxControlsInstaller", true)`, or `CreateSubKey` on a fresh setup, produces a second key that goes straight into `ProcessAssemblies`. Neither key is ever closed. Further down, each assembly gets a key that holds `CodeBase`. `ProcessAssemblyTypes` then calls `CreateSubKey("ItemCategories")` once per qualifying type, so the open handles multiply with versions × assemblies × types. The `ConfigurationChanged` key for VS2012 and VS2013 is also opened and then dropped. Leaving that cleanup to finalizers is sloppy in a short installer and worse in a test host that runs it many times in one process. There, open handles probably get in the way of cleanup that deletes the keys.

I'll wrap `reg` and the ToolboxControlsInstaller key in `using` blocks around `ProcessAssemblies`. I'll also use `using` for the ItemCategories key, reusing the existing `key` variable, and for the version key in the ConfigurationChanged branch. `using` on a null reference is harmless, so the existing null checks stay as they are. Each assembly key is passed into `ProcessAssemblyTypes`, so I'll close it explicitly once that call returns. At the same time, the progress window is being tied correctly to the absence of `/silent`. Tests should confirm that a non-silent run fills the progress bar to its maximum, that a silent run creates no form, and that the toolbox entry is still readable for 12.0 afterwards.